Facebook login fails for an account that shares no email address: the player should still get in, with an empty email and a logged-in status. A later login in the same session, after switching accounts, should also update the profile to the new account.

The Facebook sign-in path probably assumes the account always has an email. When the fake FacebookAndroid signs in with a null email, the login either fails or stores a null in _PGS.CurrentProfile.EMailID, so the profile never reaches "LOGIN". I want a missing email stored as string.Empty rather than null. That way later code that reads or compares EMailID keeps working. I also want the player's first name and status set as for any other account. Asking for the email or refusing the login would lock out players who keep it private.

The second case is a repeat press of FacebookLoginClick in the same run. The login flow probably caches or skips a step the second time, so it needs a look. The test should pin down this sequence. Bo signs in without an email and is logged in with an empty EMailID. Then Ana signs in, and a second press replaces the profile with Ana's first name and email.